The three log-reading tests for the MOA, GDT and MOH tabs each repeat the same six-step script: connect, show the tab, click the read-log button, expect the request, send one record frame, wait for one grid row and compare it. Only the tab, button, grid, frame and expected row differ, so the tests are long and hard to read, and any change to the script has to be made in three places. I want each test to state just what is distinctive about it, with the shared steps written once and the assertions left exactly as strict as before.

Each of ReadMoaLog_OneRowPerRecordFrame, ReadGdtLog_OneRowPerRecordFrame and ReadMohLog_OneRowPerRecordFrame calls app.Connect, app.ShowTab with its page, app.Click with its button, and asserts that app.Expect returns non-null for the request command (0x10, 0x12, 0x14). It then sends an App.Record frame, waits with App.Until for app.RowCount on its grid to reach 1, and compares app.Row(grid, 0) with an expected string. The structure is identical in all three. Only the page, button and grid names, the frame arguments and the expected text change.

I will put the common steps into one private helper in the test class. It takes the page, button, grid and the record bytes, runs the script, and returns the first row so each test can assert on it. I do not want to pass the expected command byte as a separate argument. The frame built by App.Record already begins with that command, so the helper can read record[0] and pass it to app.Expect. That removes one argument that could fall out of step with the frame. It does assume App.Record writes the command as the first byte. The current tests pass 0x10/0x12/0x14 both to Expect and as App.Record's first argument, which points that way, but I should check App.Record to confirm the byte order before relying on it.

I also considered turning the three tests into a single [Theory] with InlineData. I decided against it because the frames are built by calling App.Record, and attribute arguments have to be constants. That would need MemberData and a separate table, which makes the code harder to follow. Three short [Fact] methods calling one helper keep the test names in the output and keep each expected row next to the frame that produces it.

The helper has to keep every assertion the old code made. Expect must still return non-null, and the Until wait must still be asserted true, not just awaited. If the wait fails the test should fail at that point, instead of failing later when reading a row that does not exist. The helper returns the row and does not compare it, so each test's Assert.Equal still reports its own expected and actual strings.

No production code changes, and no other files change. The tests should still check the same things as before: one request goes out, one record frame produces exactly one row, and that row has the expected fields, including the odd-looking numbers such as 4 for 1005 and 8 for 2010. Those values come from App.Record's encoding, and the expected strings stay exactly as they are.